The summary model that totals the check results no longer builds. The shared status and checker-result enums were renamed and consolidated, and it still refers to the old members. The summary (incomplete, complained and match-required flags, missing-works counts, incomplete-setlist counts) needs to classify items under the new vocabulary. Its meaning should match the converters, the filter view and the export, so the status text stays accurate.

The loop over CheckItems sets several flags from each item. notComplete is set when the status is NearlyMatching, ExactMatchingWithMappingByUser or ExactMatchingButWithTitleDiffering. complained is set on Complained, and matchRequired on NearlyMatching. It then branches on CheckerResult: SetlistMismatch handles a wholly missing event, counting it as incomplete unless the item is excluded. SetlistDontFit adds the item's NotAccountedWorksCount to worksCount and increments hasIncompleteSetlist. Those members no longer exist in the ReportedLivePerformanceStatus and CheckerResult enums. The code around this file already uses Ok, AlreadyCleared, DontReport, ReadyToComplain, MatchRequired, NoFittingMatch, ComplainCreated, EventMissing and WorksMissing, so this file has to follow.

I map by meaning, using the converters and the filter view as the reference. Statuses that still need the user's attention for matching or complaining (MatchRequired, NoFittingMatch, ReadyToComplain) mark the run as not complete. ComplainCreated sets complained, and MatchRequired sets matchRequired. The whole-gig case becomes EventMissing and the partial-setlist case becomes WorksMissing, the same pair the export uses for "Kompletter Gig nicht abgerechnet" and "Werk fehlt bei abgerechnetem Gig". I keep the existing condition structure and the Exclude handling rather than reshaping the logic, so only the vocabulary changes. Other places that used stale names, such as the CheckMode constant, have already had the same treatment. A test should feed items with each status and result and check each flag and count.